Other code needs to turn a mesh into the set of integer grid cells (voxels) its vertices fall in, but only for vertices within a given distance of the mesh's local origin. It also needs to hand that set on as a plain array of float positions. The vector helper class has nothing for either step today, so each caller would have to write the loops itself.

The static class VectorUtils holds small extension helpers such as RandomInRange on Vector2, each marked NoInlining. None of them convert Vector3 to Vector3Int, and none work on meshes or sets of grid coordinates. I want three extensions in the same style. The first maps a Vector3 to a Vector3Int by flooring each component. I use Mathf.FloorToInt rather than RoundToInt or a cast so that negative coordinates land in the cell below and not toward zero. The second walks mesh.vertices, keeps each vertex whose magnitude is at most radius, and adds its floored cell to a HashSet. The set removes duplicates when many vertices share a cell. The third copies that set into a Vector3[], relying on the implicit Vector3Int-to-Vector3 conversion.

A few edge cases matter. The radius check uses <=, so a vertex exactly on the radius is kept. Vertices are in mesh-local space, so any transform has to be applied by the caller. The output order follows HashSet enumeration and is not stable. Calling mesh.vertices allocates a copy of the array on each call. The file needs a using for System.Collections.Generic. The callers in other files still need a look. Tests should cover flooring of negative values, for example -0.5 becoming -1, the boundary at the radius, duplicate merging, and the array length matching the set count.